Transforming a persistent class into a table in the SALES schema does not work end to end. The transformation builds T_Customer in the transitory schema and commits, but the committed host model never gets the table, so the attribute-to-column test is skipped. The committed table should appear in the host with correctly typed columns for the class's attributes and a surrogate key column, and the transformation should log no errors.

In the class-to-table transformation, the mediators search the object and data model graphs before the commit, and those searches leave nodes marked as visited. The commit then calls m_transformationServices.commitDataModel(), which walks the same graph again. It probably skips every node that is still marked, so T_Customer never reaches the host through DataModelTransitoryPersistentMediator. The data model to object model transformation already handles this by resetting the marks after its visit. I want the same behaviour here, so I call m_dataModel.clearVisitationMemory() just before the commit. I prefer this to changing how the commit walks the graph, because the reset follows the pattern the code already uses and keeps the commit walk as it is. I still need to check that nothing between the searches and the commit relies on those marks.

On the test side, I drop the Skip and make the assertions stronger. The type mapping probably depends on the model's language, so the test sets DefaultLanguage to "Java". It then asserts that "age" maps to INTEGER and that "name" starts with VARCHAR, since the length may vary. It also checks that the surrogate key column T_Customer_ID exists, because the class has no object identity, and that user.Log is empty, so that warnings or errors cannot hide behind a table that only looks correct.